The sales-inquiry form FRM_FK03_URI gets the values of the posted/unposted flag (KEIJO_FL) from an enum tied to the FK01 screen. Other modules are moving to the shared definitions in FKDef, so this form ends up depending on another screen's private constants. Two separate sources for the same database codes can drift apart and silently break both the posted/unposted filter and the ■/□ display. The form should use the common flag definition, and its search results and display should stay exactly as they are today.

Today the form builds its SQL text in four places using FK01.KEIJO_FL.MI and FK01.KEIJO_FL.SUMI. When radKeijoFl_Mi or radKeijoFl_Sumi is checked, the header search adds a UH.KEIJO_FL condition and the history-log search adds a UHL.KEIJO_FL condition. When neither is checked, no condition is added. Both select lists also contain a CASE expression that shows '■' when the flag equals SUMI and '□' for every other value. Every one of these goes through CInt on the enum value and inserts it into the SQL as a bare number.

The problem is where the value comes from. FK01 is another screen. Its KEIJO_FL enum is a local copy of a code that really belongs to the database schema. Other modules, such as MDL_F22_001, are already switching their KEIJO_FL and TENSO_FL comparisons to the shared genmKeijoFl and genmTensoFl. Once that is done, this form would be one of the few places still reading the posting code from a screen-specific enum. I want one source of truth, so every place in the code that compares against posted or unposted agrees by construction.

I'll switch to FKDef.genmKeijoFl.Mi and FKDef.genmKeijoFl.Sumi. I'm qualifying with FKDef because the form currently reaches across to FK01 by name, and the qualified form makes it clear which definition is meant. I'm keeping the CInt wrapping and the existing string building unchanged. That way the SQL text stays the same as long as the numeric values match, and the change is only about where the constant comes from. I'm not rewriting the queries to use parameters. That would be a much larger change, unrelated to where the flag is defined.

The main risk is that the two enums might not hold the same numbers. I still need to check that genmKeijoFl.Mi and Sumi have the same integer values as FK01.KEIJO_FL.MI and SUMI. If they differ, the filter would return the opposite rows and the ■ display would flip. The CASE expression only names the Sumi value, so any other code, including a value that is neither Mi nor Sumi, keeps falling through to '□'. The case where neither radio button is checked adds no condition, so it is not affected. I should also search the form for any other use of FK01.KEIJO_FL I haven't touched yet. After that, I need to look at whether anything else still uses FK01.KEIJO_FL before that enum could be retired.

A test should run both the header query and the log query with each radio button checked and with neither checked. It should confirm that the WHERE clauses contain the expected numeric KEIJO_FL value, or that the condition is missing when neither is checked. It should also check that the row counts match what the form returned before for the same criteria. For the display, a row with the posted code should show '■' and an unposted row should show '□', in both the current and the log result sets.